Some region labels in the scripts are misleading. In PlayerMove, the serialized and private fields sit under a region called UNITY_FUNCTIONS, right before the actual Unity callbacks region. In PowerUpContainer, a public spawning method is also labelled as Unity functions. Several places also call `.transform` redundantly on a child lookup. The region names should describe what they contain, and the redundant calls should go, so the code reads cleanly.

In PlayerMove the first region wraps only field declarations: the sprite renderer, _touchedField, _ball and the rest. It is still named UNITY_FUNCTIONS, and the real UNITY_FUNCTIONS region follows right after it, so there are two regions with the same name. I'll rename the first one to FIELDS, both its #region and its #endregion comment, so they keep matching. PowerUpContainer has the same mislabel around its spawning method, whose summary says at most one power-up exists at a time. That region becomes PUBLIC_FUNCTIONS.

Transform.GetChild already returns a Transform, so appending `.transform` just yields the same object again. I'll drop it for _shoeTransform in PlayerMove and for _uiGameTransform in GoalInfo and WorldController. Behaviour is identical, and the comments about child order still hold. There is nothing to test beyond checking that the project compiles and that the kick and the goal/countdown UI parenting still work.